Several list and drop-down helpers in the UI framework give misleading results. Selecting a drop-down item by a value that does not exist still reports success. ApplyDetailedCtlChanges and the two property-description fillers always return false, even when they did their work. Moving rows between lists does not show the moved item in the destination list box. LoadDetailcontrol only works when the key column is literally named CSITRADEID. Callers cannot trust these results or reuse the helpers for other tables. The helpers should report real outcomes and honour the column names they are given, and the tests should cover this.

At present the tests call ApplyDetailedCtlChanges, GetPropertyDescFromPropertyIDs, GetCSIPropertyDescFromPropertyIDs and SpiltDateNTime without checking what they return, because the return values mean nothing. The framework methods set a returnRes flag that stays false and return it unchanged. The doc comment on GetPropertyDescFromPropertyIDs even says the result is always false. SelectItemByValueInDropDownList has the opposite fault: a comment admits that it returns true even when no item carries the value, and only the input checks give false. So a caller checking for "did it work" gets the wrong answer from both kinds of method.

LoadLeft is the cause of the column-name problem. It takes valueFieldColName, but it builds its Select filter from the literal "CSITRADEID" and indexes the child row with that same literal. The test named LoadDetailControlLeavesChosenTradesOutOfTheLeftList passes only because its tables happen to use that name. I'll make LoadLeft use valueFieldColName for both the filter and the row lookup, and fix its summary to match. Then I'll rename the test's column to SITEID, so a hard-coded name can no longer slip through. The expected lists stay the same: "3,1" on the left and "2" on the right.

For the return values, the smallest honest fix is to set returnRes to true once the work completes, just before the return. The alternative is returning true only when at least one row was filled. That would change meaning for callers whose filter matches nothing, and the doc already says an unmatched target keeps its old value rather than failing. So "completed" is the contract I'll use. For SelectItemByValueInDropDownList I'll give the value comparison an else that sets returnVal to false. I still need to check how that loop ends. If it keeps going after a match, the else on a later item could overwrite a real hit. The existing assertion that SelectedValue stays "2" checks only the selection, not the return value, so I'll confirm the loop stops at the match.

The row transfer method adds the parent row to the target table. When addRow2TargetList is set, it should also add the list item li to ListDestination. Today the table and the list box drift apart. The transfer test already checks the source and target table counts. I'll add an assertion that Values(to) is "2". The call there presumably passes the flag as true, which I need to confirm.

In the tests, I'll wrap the ApplyDetailedCtlChanges and SpiltDateNTime calls in Assert.True. For the property fillers, I'll capture the first result and assert it together with the CSI variant. For the drop-down, I'll assert that selecting value "99" or text "Steel" gives false. Both conditions are joined by ||, so each lookup must fail on its own. Then SelectedValue must still read "2", which shows a failed lookup leaves the current selection alone. The text variant probably already returns false for a missing entry, but I'll check that the "Steel" case holds. SpiltDateNTime is asserted true only on its first call. Whether it needs a code change or already returns true is something I'll confirm when I run the suite.

The tests should pin down real success and failure results. They should cover a key column other than CSITRADEID, and the destination list matching the target table after a move. The rounding expectations stay as they are: "07:00" at 7:00:59 and "08:00" at 7:01:00.